Commands currently reject any request that omits `time` with "args.time: Значение должно быть больше 0", which makes `time` required in practice. It should be optional: a request without `time` goes through, while a `time` that is given must still be greater than 0.

Today the positivity check always calls `Runtime.getField(args, "time", …, true)` and passes the result to `Runtime.compare` against 0, whether or not the field exists. The comment above it says this plainly: because the check runs even without a time field, time is effectively required. The earlier block only validates the type when time is present. I think that block is guarded by a presence check, but I still need to confirm that. A missing field therefore ends up being compared and rejected. The fix is to add a `Reflect.hasField(args, "time")` guard to the comparison, which matches how the earlier check and the `type_id` check already test for presence.

The same unconditional comparison appears in many command files. All of them need the same guard and updated comments so they behave the same way, and I still need to check the commands that are not in this set. Code further down may read time as a `Null<double>` and pass it on to habitat and dragon updates. Those places now have to cope with a null value, and that needs a look. Tests should cover four cases: time absent passes, time 0 throws, negative time throws, and positive time passes.